Under Mono, after an entry is removed from the trip log or the expense log, the grid can stop following its table. Picking a different row and choosing Edit then opens the wrong entry. Removing an entry and then editing another should open the entry the user picked, whether it is the first row or a later one, and this should hold in both logs.

Right now the log forms drop the grid's binding only when a row is added to an empty table, through the RowChanging handler on m_dtShown. On remove, the Remove menu calls RemoveAt and AcceptChanges on g_dtTrip or g_dtExpense while the read-only grid stays bound. Under Mono the grid can then fail to track the change and stop moving its current row. The existing tests click row 1 after a removal and expect the last entry. That probably passes only because the stale current row already sits there, so it hides the bug. Clicking row 0 and expecting "Work" or "Fuel" exposes it.

I'll widen the handler so it unbinds the grid on every add or delete, also listening to RowDeleting. Remove then rebinds the grid to the table before it sets CurrentCell. The grid seems to keep selected rows across a rebinding, so I unselect every row before letting go of the table. Otherwise stale highlights would survive. Both forms need the same change. The tests should click the first remaining row after removal and check that the edit form shows that entry's text.